The update routine for the weekly monsters hunting screen keeps its per-frame state in locals named flag through flag6. You can't tell which one means the server finished loading, which means the go-hunting button was tapped, which means the hunt began, which means the reveal is showing, which means the grid was exited, and which means back was pressed. The comments even refer to them by those numbers. That makes the ordering rules, such as the hunt slide winning over the grid exit, hard to check or change. I want descriptive names and identical behaviour.

Each frame, the update routine advances the portraits, the button lerper and then one of two paths. If there are no free slots, it only updates the monster text box. Otherwise it drives the screen and server lerpers and asks the countdown timer whether the server has arrived. It then checks the go-hunting button and the main display manager, and it slides EntireScreenLerper between 0, -1024 and -2048 depending on what happened. After either path it polls the back button and exits if the buttons have settled. All the signals between these steps are in locals named flag, flag2 and so on. The reader has to trace each one to the out parameter or return value that fills it to learn what it means.

The fix is to rename these locals after what their sources report. The out value of UpdateCountDownTimer becomes serverLoaded, which matches the comment that it marks the server arriving and triggers ConnectionMade. The return of UpdateGoHuntingScreen becomes goHuntingTapped, because it starts the -1024 slide. UpdateMainDisplayManager gives three values. The first out drives BegineHunt and the confirm sound, so it becomes beginHunt. The second drives BringBack on the countdown, so I name it showingReveal; that is my best reading of what that out parameter reports, and it is worth confirming against the manager's own code. The return value slides back to 0 with a cancel sound, so it becomes gridExitTapped. The back button's result becomes backTapped.

I could have restructured the logic instead, for example by merging the two beginHunt blocks or sending the display manager's results through a small struct. I'm not doing that. The split between the beginHunt block near the top and the one after gridExitTapped is intentional. The second SetLerp to -2048 has to run after the gridExitTapped SetLerp to 0 so it wins when both fire in one frame. Merging the blocks would risk changing that order. A pure rename keeps every call, condition and ordering exactly as it is, so there is nothing to re-verify beyond the names.

The edge cases to protect are the ones the comments describe. serverLoaded builds a new GoHuntingScreen and should fire only once. Both beginHunt and gridExitTapped can be true in the same frame. Back must still require both !Exiting and ButtonLerper.Value == 0f. The bool for backTapped is still declared before the branch and assigned after it, so all paths still reach the back-button check the same way. serverLoaded keeps its false initialiser even though the out call always assigns it. I'll also make sure none of the new names clash with fields on the class, since they sit alongside members like gohuntingscreenbutton and backbutton.

The comments also need updating, because two of them name flag2 and flag6 directly. I'll rewrite them to say serverLoaded and gridExitTapped, so they still describe the precedence and the one-shot rule. These locals don't escape the method, so nothing else in the project should change.

A test for this should pin the behaviour and not the names. If the display manager reports both the hunt start and the grid exit in one frame, EntireScreenLerper should end targeting -2048. If the server-loaded signal arrives, WaitingForServer should be cleared. A back tap while ButtonLerper is non-zero, or after Exiting is set, should do nothing. These results should be the same before and after the rename.